When no picture in a set fits a given task rule and key, asking that set for the next image never finishes. GetNextImageFile keeps calling itself until the program hangs or the stack overflows. Such a set should instead fail promptly with a clear error naming the set, the task and the key.

Today GetNextImageFile looks for an unused picture that fits the task type and button number. When none fits, it clears unusedFiles and calls itself again. The old comment already admits the problem: if no picture in the whole set fits, every pass refills the pool, finds nothing and recurses, and this never ends. A refill only helps when the full pool holds a fitting picture. So the failing case can be spotted before clearing: if unusedFiles.Count equals files.Count, the pool is already full and nothing in the set fits. Throwing there means the recursion happens at most once. The message reports Name, the task's TaskTypeChar and the button number.

A test should build a set in which rule A with key 1 has one picture and rule B with key 2 has none. It should check that the A/1 picture is returned twice, the second time after a refill, and that asking for B/2 throws instead of hanging.